On a new, unsaved 资产盘点 (asset stock-taking) bill, the 单据处理 menu is visible but disabled. Users therefore cannot run 分析盘点资产 to fill the new bill's lines. The menu should be usable on new bills wherever the screen allows it. 入库单 likewise needs it on new bills, depending on bill type.

Today SetUpPDAVisible does two things. It shows tsBtn_Execute and tsSepExecuteHeader when the dropdown has items. It also forces Enabled to true only when OperationType is "OPEN" and CurrInObjectIDValue is not 0, so only on a saved bill. That base rule overrides what individual screens need. The stock-taking screen's 分析盘点资产 is meant to populate a bill that does not exist yet. 入库单 decides by bill type.

I could loosen the condition to include "NEW", but then every screen would get the menu on new bills, and that is not always appropriate. So I'll drop the Enabled assignment from the base method, keep it handling visibility only, and leave enabling to the screens. I still need to check that each screen that relied on the old rule now sets Enabled itself. A test should open a new stock-taking bill from FA_AssetTakeStockList and assert that OperationType is "NEW" and tsBtn_Execute is enabled.